Changing an invoice number on the number-change screen renumbers every invoice that carries that number, even ones belonging to other units. Only the invoice of the unit picked on the screen should get the new number. Invoices of other units must keep theirs, or their numbering is silently corrupted.

The RefChg screen updates the header table, and the detail table when Tabled is not empty, with "set ref=Nref where ref=Cref". Nothing else narrows the update. Numbers can repeat across units, so renumbering 7001 for one unit also renumbers another unit's 7001. A comment just above this code already says the change is meant for the selected unit. The unit is available through DataBase.GetComboSelection(Cunit), so I'll add "and id=" with that selection to both update statements. The detail update needs the same condition, or header and detail rows end up out of step. This only touches the branch where ref0 is empty or "0". The other branch still needs a look.

For the test, I'll insert two sinv rows with the same ref 7001 but different unit ids, select the first unit in Cunit, and change the number to 7002 with Psearch. It should pin down that the first row becomes 7002 and the second stays 7001.